Conditions, actions and classifiers that compare Equal can have different hash codes. Today a clone or a freshly built equal value usually can't be found in a HashSet or used as a dictionary key. Equal conditions, actions and classifiers should hash alike. That includes conditions that differ only in bits under a wildcard. Hashed collections then behave as Equals says they should.

Condition.GetHashCode currently XORs the hash codes of its two BitArrays, and Action.GetHashCode returns the BitArray's hash. BitArray doesn't override GetHashCode, so both hashes come from reference identity. Equals compares bit contents, so a clone, or a Condition built from the same bits and mask, gets a different hash and hashed lookups miss it. For Condition I hash each position the way Equals compares it. A wildcard position contributes one value. A fixed position contributes the bit it fixes. Any bit under a wildcard is left out, so "110"/"010" and a condition that differs only under the mask still match. I seed with Size and fold with a multiply by 31. Action does the same over its plain bits. Using the raw BitArray bits would break the wildcard case.

The classifier hash already combines condition and action hashes, so it probably just needs its doc comment updated. Its exact combination still deserves a look. The tests should pin down three things: equal hash codes for two conditions that differ only under a wildcard, a cloned condition found in a HashSet, and a freshly built action found in a HashSet holding an equal mutated action and a cloned XCSClassifier found in a HashSet holding an equal original.